The demon lord's evil explosion is supposed to cast a field of demon power round his target only in Easy and Nightmare, and to cast nothing in Normal. Nothing in the boss-room tests checks this rule, so a regression in either direction would go unnoticed. A test is wanted that checks both sides: Normal and Nightmare.

I am only adding a test here. It uses the existing boss-room harness. I enter the demon lord's room with ToBossRoom, let about 300 frames pass so the fight settles, and find the demon_lord object. I set its atk_target to the local hero so that the explosion has a clear target. Then I send EvtNearExplosion directly rather than waiting for the AI to choose that attack, because waiting would make the test slow and unreliable. After one frame I count the active DemonPowerExplode objects. Checking activeInHierarchy matters because the blasts are probably pooled, and inactive pooled instances should not count.

In the default difficulty the count must be zero. Next I switch to Nightmare with ChangeDifficultyModeInGame, fire the event again, and expect at least one active blast. I use a loose upper bound of 21 × 7 instead of an exact figure, since the exact size of the field is probably a tuning detail. I am assuming the test starts in Normal; this still needs a look at the harness. Easy is left unchecked for now.